Schema setups for business object lists assign `DatabaseObjectType` inconsistently. Some use misleading or nonstandard enum members, and some qualify the enum in different ways. Every list backed by a plain table should report the standard `Table` type, and views should report `View`. This keeps the data layer's behaviour predictable and consistent across lists.

In `InitializeSchema` for the abstract submission author list, the schema maps to the `ABS_SUBMISSION_AUTHOR` table. It already uses the table type, but it reaches it through `Enumerations.DatabaseObjectTypeEnum.Table`. Other lists refer to the enum as `DatabaseObjectTypeEnum` directly, or through the `CALNENIX.API.Core` namespace. So this is a consistency fix only. The value itself does not change. I switch to the bare `DatabaseObjectTypeEnum.Table` form that the other schemas use. This probably needs an imported namespace in this file, and I still need to check that the unqualified name resolves here and does not clash with any `Enumerations` type.

The wider sweep carries the behavioural weight. Several lists point at real tables but declare `User`, `NotDefined`, `BaseTable`, `SQLTable`, `StoredProcedure` and similar. One view declares `SQLView`, and I correct it to `View`. The customer social score list carries a comment about access through stored procedures. That comment is now wrong, so I drop it along with the value. A test should check that each affected schema reports `Table`, or `View` for the view, after initialization.